The bomb effect label in MemberSwitcher builds its "x" multiplier text with an explicit float cast on the player's SkillScoreMultiplier that appears to add nothing. I want that expression simplified for readability, with the label text staying exactly as it reads today.

The label text is "x" followed by SkillScoreMultiplier plus 0.5, formatted with "f1". The comment above it promises that a multiplier of 2 reads "x2.5". The value is first cast to float before adding 0.5f. If SkillScoreMultiplier is already a float, the cast does nothing. If it is an int, adding 0.5f promotes it to float implicitly. Either way the cast is noise and makes the long line harder to read. I still need to check the property's declared type. If it turns out to be a double, dropping the cast makes the sum a double, though "f1" should still round to the same one-decimal text.

I'm only dropping the cast. I'm leaving the GetChild chain and the lookup of the UILabel component as they are, to keep this change small and focused. The thing to confirm is that the label still shows the same string. For example, a multiplier of 2 should still read "x2.5", and fractional multipliers should keep rounding to one decimal.